The plug-in pages each refer to menu actions, bottom-bar buttons and command IDs under their own local names. One page says "Config", another "Configuration", a third "SwitchToTempSensorConfigurationView". These shared enums and command-ID constants are being unified so every plug-in uses one vocabulary. Once that happens, the scene panel page no longer matches them. It needs to speak the unified names, and behaviour must not change. Opening configuration or monitoring, reading parameters, copying, device info, language switching, and the OK/Cancel/Apply bottom-bar buttons should all work exactly as before.

This page drives two things. SwitchView toggles user controls based on a MainMenuAction. The event handlers react to menu and bottom-bar clicks. Device information, import and copy get explicit cases. Anything else falls through to a chained pair of SetCurrentVisibleUserControls calls, configuration first and monitoring second. If neither matches, it shows the access-denied view as NotSupportedCommandId. Get rebinds monitoring only when the session's CurrentCommandID is the monitoring one. Save skips ucScenePanelConfiguration.Save() in that same case.

The need comes from outside this file. The MainMenuAction, BottomBarAction and ConstCommandIds members are being renamed to one shared set across plug-ins. The air-quality and temperature sensor pages are moving to the same identifiers: DeviceInfo, CopyParameters, Configuration, Monitoring, lcaCommandIdConfigure and lcaCommandIdMonitor. Most of this page is a one-to-one rename.

The mapping is DeviceInformation to DeviceInfo, CopyData to CopyParameters, Config to Configuration, and Get to ReadParameters. The language items English, German and French become LanguageEnglish, LanguageGerman and LanguageFrench. ConstCommandIds.Config becomes lcaCommandIdConfigure, and ConstCommandIds.Monitoring becomes lcaCommandIdMonitor. MainMenuAction.Monitoring, About and None keep their names.

The bottom bar needs the most care. Today OkExit saves and then closes the plug-in, and Ok only saves. In the unified enum, OK is the save-and-close button and Apply is save-only. So OkExit maps to OK and the old Ok maps to Apply. Renaming Ok to OK by spelling alone would make the save-only button close the page. I'll keep each case body exactly as it is and change only the labels. Cancel is unchanged.

I could add aliases or a translation layer so this page keeps its old names. That would keep the inconsistency the unification is meant to remove. The sibling pages are taking the direct rename, so I'll do the same.

Every comparison against the monitoring command ID has to change together. That covers the check after SwitchView, the one in Get, and the negated one in Save. If any of them missed the rename, it would fail to compile rather than silently misbehave, which is some reassurance. I also need to confirm two things the page doesn't show here. First, the Import case label and the export case label in the menu handler probably need the same treatment; sibling pages use Import. Second, the markup and menu binding probably pass a PlugInType that may also have been renamed, as OccupancySensorConfiguration became OccupancySensor elsewhere. I'll check whether ScenePanel's value changed.

For tests, a few behaviours need pinning down:
- OK saves and then closes the plug-in.
- Apply saves without closing.
- Cancel closes without saving.
- Choosing Configuration sets CurrentCommandID to the configure ID and shows ucScenePanelConfiguration.
- Choosing Monitoring sets the monitor ID and calls ucMonitoring.BindData(true).
- ReadParameters refreshes monitoring only under the monitor ID.
- Save does not call the configuration save while monitoring.
- A command ID matching neither call still produces the NotSupportedCommandId view.